The explore tutorial steps that point the player at a unit and then pick that unit have to work with the reworked explore list popup, which now keeps its units in a different list. The popup's old unit scroll list is what the tutorial still uses, so these steps no longer find, scroll to or tap the intended unit. The knight-selection part of the tutorial should work again.

The tutorial step before case 9 waits with ConditionDelayedAction. Each time it checks, it scrolls exploreListPopupState.scrollListUI to the tutorial unit and looks for that unit's icon by ItemID. Once the icon shows up, it places an arrow on it and unlocks the tutorial. Case 9 then calls TapIcon on the same list and reads MyExploreList(). In the popup as it is being reworked, the unit list is _unitList. It is sorted and filled by SetUnitList, and taps on it go to UnitList_SetIconTapDelegate, which adds the unit to the chosen explore deck. So scrollListUI has to give way to _unitList in all four places: SetPosition, both FindUnitIconByUnitID calls, and TapIcon.

I am keeping the condition-polling shape. It scrolls on every check until the icon exists, and that still fits a list that may build its icons late. The tutorial code reaches into the popup directly, so _unitList probably needs to be reachable from outside the popup class. I should check that. I also need to confirm that the new list really offers SetPosition, FindUnitIconByUnitID and TapIcon with matching signatures. The SetTouchTargetButton calls pass x, y and an explicit ARROW type, so they still go to the arrow overload after its x default goes away. A test should run the explore tutorial through both steps and check three things: the arrow lands on the tutorial unit's icon, tapping it adds that unit to the selected deck, and MyExploreList() returns the selected item.